When a member job is rolled back on a chain client, the unlock dialog always pops up, even when no business lock was ever taken, for example when there is no member or the member has no name. Rollback cleanup should try to release a lock only when one could actually exist. It should behave the same way in every member form.

Today every rollback path in these member forms calls BaseProcess.RollBackTrans() and then, if !BaseProcess.IsSingleClient, opens new FrmBizUnlock(mi).ShowDialog(this). The guard checks only the client type. The lock is taken only for a named member on a chain client, though, so a null mi or an empty MemberName still opens the dialog. FrmBizUnlock_Load then reads mi.MemberName for its report text. With a null mi that probably throws inside an error path that is already handling a failure.

I'll put the full condition in one static helper on FrmBizUnlock that takes the owner window and the member. It checks that mi is non-null, that MemberName is non-empty, and that this is not a single client. Patching each guard in place would leave eighteen copies to drift apart, and the same block shows up across many forms, including ActSuit. The message and the DialogResult after each call stay the same. A test should pin down three cases: no dialog for a null member, no dialog for an unnamed member, and the dialog shown for a named member on a chain client.